When the status of a large collection of CFDIs is checked in parallel, the progress reported back can arrive out of order or fail to reach 100 before the final reset. It should rise steadily, once per CFDI, end at 100, then reset, so the progress bar is believable.

The existing test only checks that 100 appears somewhere and that the last value is 0. With a handful of files that holds, but with thousands of checks completing concurrently in CheckCollectionStatusAsync, the order is probably not guaranteed. The shared count is likely incremented and turned into a percentage in one step and reported in another. Two workers can then report in the reverse order of their counts, so the bar steps backwards or the 100 lands before a lower value. I want the increment and the report tied together, probably under one lock, so each report carries the latest count.

Throttling or batching reports is not an option. The test expects exactly one report per CFDI plus the final reset. It should repeat the folder's CFDIs 2500 times and assert three things: the report count, that every value before the last is already in ascending order, and that the second-to-last value is 100.